Several local variable and handler names in the scanner GUI pages do not say what they hold, and some say the opposite. In the beacon list page, the loops over removed items call each one `newItem`. The alert-change handler names a single beacon `tBeacons`, and the toolbar download code calls the v0 beacon just `b`. Elsewhere in the GUI there are similar names: `tmpList`, `eIDs`, `d` and `D_PropertyChanged`. Readers keep tripping over these when they follow the filtering and download logic. I'd like them renamed to describe what they hold, with no change in behaviour.

On this page, two CollectionChanged handlers switch on the action. In the Remove branch, both iterate `e.OldItems` with a loop variable called `newItem`. The first removes each item from `VM.FiltredBeacons`. The second unhooks `FiltredBeacon_PropertyChanged`. The name is misleading because these are the old items. It looks like it was copied from the Add branch. In `FiltredBeacon_PropertyChanged`, the sender is cast to `BrinolorBeaconBase` and stored as `tBeacons`, a plural for one beacon. That beacon is then passed to `ShouldDisplayBeacon` and removed when it fails. In the toolbar setup, `b` holds the `SlideMenu` binding context cast to `BrinolorBeacon_v0_VM`. The code returns early when it is null, and the closure checks `b.ConnectionStack.IsEmpty` before calling `DownloadData`.

I'm only renaming these locals: `oldItem`, `tBeacon` and `beacon`. I'm leaving the rest alone. The misspelled `FiltredBeacons` and `FiltredBeacon_PropertyChanged` are members that other code probably binds to or references, so renaming them is a wider change with more risk. The existing comments and the Czech toolbar comment stay as they are. `beacon` is captured by the toolbar lambda, so I need to rename every use inside the closure as well as the declaration. Otherwise it won't compile.

The same cleanup applies to nearby pages. `tmpList` becomes `tmpReadingVM`, since it is a DSReadingVM and not a list. `eIDs` becomes `sensorNames`, because it holds translated type names. `d` becomes `axisPosition`. `D_PropertyChanged` becomes `LastDownloadAction_PropertyChanged`, and its `+=` and `-=` must change together so the unsubscribe still matches. No behaviour changes, so there is no new logic to test. A build, plus a quick check that removing beacons, changing alerts and downloading still behave the same, is enough.